In the dasha calculation code, both CalcChildren and CalcDasha keep the parent element's chakra position in a local called `maint`. The name says nothing about what it holds and makes the sub-period sequencing harder to follow. Give it a clear, descriptive name in both methods. Behaviour must stay exactly the same.

In CalcChildren and CalcDasha, the parent's Name is cast to an int and stored as `maint`. It is the starting position in the chakra order. Each of the eight sub-periods then takes the index (maint + i - 1) expunged by 8, looks up its length in Periods, and scales it by div, which is the parent's Duration over FULLSPAN. The name `maint` is unclear: it could be read as "maintain" or as some truncated word. A reader has to trace the cast to see it is just the main period's index. I'll rename it to `mainIndex`, which matches what the comment says: the sequence starts from the parent's own chakra.

The change is purely a rename of a method-local in two places. No signatures change and nothing outside these methods is affected. The two loops stay duplicated. Merging them would be a separate refactor, and it could change how CalcChildren populates the element it receives by ref. There is no new edge case. Existing tests should still pass, and any test that fixes the eight child sequences and their durations for a given parent keeps holding.